In the PC cleanup window, the progress reporter for the DISM component-store cleanup step is named as if it tracked Defender. The name should say what it actually reports, so that readers are not misled about which tool the progress belongs to.

This cleanup step creates a ToolRunner that logs to DALSARIO-Aufraeumen.log in the temp folder. It builds a Progress<double> that writes a percentage into row.SizeText using the "Aufraeumen.Prozent" text, and hands it to runner.DismAsync with "/Online /Cleanup-Image /StartComponentCleanup". The variable is called defenderProgress. That name probably came along when this block was modelled on a Defender step. Nothing breaks, but anyone reading the code, or searching for Defender progress handling, would be sent to the wrong place.

I'll rename the local to dismProgress and update its one use in the DismAsync call. The lambda, the format key, the cancellation token and the zero-size CleanupResult all stay as they are. The variable is local to this block, so no other code refers to it. Behaviour does not change, so no new test is needed. Existing checks that the DISM row shows percentages should still pass.